The correction table editor needs test coverage for deleting a point. A user who selects a row and deletes it expects that row to disappear from both the frequency and amplitude lists behind the table and from the grid on screen. The remaining rows should keep their order. Today this behaviour is not checked by any test, so a regression where the data and the grid drift apart, or the wrong row is removed, could go unnoticed.

The UI test class already drives controls through RunningProgram, for example toggling measBar.Value with p.Ui, but nothing exercises TableEditorControl's delete path. The editor is bound to two SAListParameter<double> sources, one for frequency and one for amplitude. A delete therefore has to remove the same index from both lists and then refresh m_tableEditorDataGrid. That makes it easy for one side to fall out of step. I want a test that pins the whole round trip.

I build a small ParameterDictionary with the ActiveWindowName text parameter. I use three points, 1e9/2e9/3e9 at -1/-2/-3, so that deleting the middle one gives a result that is easy to tell apart from deleting an end. The editor draws only on the program's UI thread. So the form, the editor, the binding calls and every grid access go through p.Ui, with p.Settle between steps so that pending UI work finishes. I select with SelectedCell = new Point(-1, 1). That is probably a row-header style selection of row 1, which is what a user's row pick looks like. Then I call DeletePoint.

Afterwards I assert that the frequency list is exactly { 1e9, 3e9 } and the amplitude list is exactly { -1, -3 }. Checking both lists catches a delete that only touches one of them. For the grid, I check that the row now at index 1 shows the third frequency in its first cell's formatted value. That proves the view refreshed and the last row was not removed. I use Contains because the unit formatting of the cell text is not something this test should fix. The form is closed inside the last UI call so it does not leak into other tests.